The handler that runs when the export (KOC) option is ticked or unticked is hard to read and review. Each decision is spread over a flag variable that is set to true and then narrowed by a run of separate if statements, often four or five lines just to say "export and ATEX and zone 1". I want each decision written as one plain condition so a reader can see at a glance when each group of controls changes. The form must behave exactly as it does now for every combination of options and zone text.

Today OPTEXPORTKOC_CheckedChanged is a series of scoped blocks. Each one declares a local BCondi set to true, then has one or more "if (BCondi) BCondi = …" steps, then a final "if (BCondi)" with the real work and sometimes an else. The comment at the top says what this is: a short-circuit AND, where a test that fails stops the later tests from running. Some else branches do the same again by setting BCondi to true and building a second chain, for the export-without-ATEX zone 1 case and for the planetary checks on OPTCTPLANETORY and OPTLTPLNT. The result is correct but noisy, and the real condition for each branch takes effort to work out.

There is nothing to fix in the behaviour. The problem is only that the logic is hidden. C#'s && already short-circuits from left to right, so each chain maps onto one && expression with the operands in the same order. I keep that order on purpose. System.Convert.ToDouble(CMB_ZONE.Text) throws if the text does not parse, and the chains only reach that call after OPTEXPORTKOC.Checked, and in some blocks OPT_WITH_ATEX.Checked, have passed. Keeping it as the last operand means the zone text is parsed in exactly the same cases as now, so the handler throws or does not throw just as it does today. The lnExp2 chain starts with an OR, so that part needs parentheses, giving (OPTEXPORT.Checked || OPTEXPORTKOC.Checked) && OPT_WITH_ATEX.Checked.

One other way would be to keep the flag but give each block a clearer name. That would still leave the step-by-step narrowing in place, and the flag adds nothing that the language does not already give. Another way would be to pull each condition into a helper method. That is more than this handler needs, and the conditions are short once they are written inline. So I write the conditions directly and drop the block scopes, which existed only to hold a new BCondi each time. Since BCondi goes away completely, removing the braces causes no name clashes.

The nested cases need care. In the lnExp1 block, the export branch reassigns BCondi to !OPTCTPLANETORY.Checked and then to !OPTLTPLNT.Checked, each followed by an if/else. These become nested ifs on those negations, with the same bodies. The else chains inside the lnExp5 and lnExp2 blocks become plain ifs inside the existing else, so the pairing of each else with its if does not change. The lnExp13 block compares the string CMB_ZONE.Text == "2" before checking OPTDOMESTIC. I keep that order and keep the comment that says this is an exact text match, unlike the numeric test earlier. The explanatory comments that sat inside the chains move up above the new if statements.

The rest of the handler should not change. That covers the unconditional groupBox4 and groupBox33 visibility lines, the order of the blocks, and every assignment inside the branches. Nothing outside this handler refers to BCondi, because it was always a local.

A test should go through the combinations of OPTEXPORTKOC, OPTEXPORT, OPTDOMESTIC, OPT_WITH_ATEX, OPTCTPLANETORY, OPTLTPLNT and OPTMAINPOLE, with zone text such as "1", "2" and "2.0". It should then check that the resulting Checked, Visible, Enabled and item states of the affected controls match what the handler produces now. It should also show that with export unticked a non-numeric zone text is never parsed, and that with export ticked the parse happens in the same blocks as before.